The btp_IsAssignable entry points in the Aspose.Email clients wrapper have no exception guard. Every other generated entry point catches exceptions, reports them through ExchangeHost and returns a failure code. If unwrapping the handle throws, for example on a null or bad handle, the exception goes straight out to the native/Python caller and is never reported. That can crash the host or lose the error. I want IsAssignable to behave like the other entry points: a failure gets reported and the caller gets a distinct failure result. Success should still return 1 or 0.

Right now each btp_IsAssignable in this namespace calls GenericMarshaler.ToNotNullInstance on the incoming handle. It then checks the result against the target type: NetworkException, OAuthNetworkCredential, OAuthToken, PageInfo. It returns 1 on a match and 0 otherwise. Nothing surrounds that call. The NetworkException doc comment even says so: there is no try/catch, unlike the other entry points, and anything ToNotNullInstance throws is not passed to ReportException.

The cause is just that these methods were written without the guard every other entry point uses. ToNotNullInstance can probably throw when it gets a null or invalid handle. Since these methods are called across the interop boundary, an unhandled managed exception there is bad news. It is not translated into anything the caller can read, and ExchangeHost never records it. The hard-cast entry points next to them already catch, report and return a failure code, so the gap is only in IsAssignable.

I'll wrap the body of each IsAssignable in the same shape the rest of the wrapper uses. First comes a catch for PyInterruptContextException that returns -1 without reporting, since an interrupt is not an error to report. Then comes a general System.Exception catch that calls ExchangeHost.ReportException and returns -1. I could return 0 on failure, but then "not assignable" and "something went wrong" would look the same to the caller. -1 keeps them apart and lets the caller check the reported error. The success path is unchanged: the `is` test against the same type, returning 1 or 0.

The edge cases are the ones to keep straight. A valid handle to an unrelated type still gives 0, not -1, because the `is` test does not throw. A subclass still gives 1. Only a failure to unwrap the handle goes to -1. The interrupt case must not call ReportException, which matches how the other entry points treat it. I'll also rewrite the NetworkException doc comment. It currently states there is no try/catch, which will no longer be true, so it should say the result is 1 or 0 and that a failure is reported and returns -1.

This is not limited to this file. The same unguarded IsAssignable shape exists across the wrapper: Activity, Graph, Pop3, Smtp and others. That includes the interface variants that take a VariantArg* and call ToDualGensNotNullInstance. All of them need the same guard, and their comments about escaping exceptions need updating. The native or Python side that calls IsAssignable probably treats the result as a boolean today. That caller needs a look, so that -1 is read as "check the pending error" rather than as true.

A test should pin down the three outcomes for at least one wrapped type: 1 for an instance of the type or a subclass, 0 for an instance of an unrelated type, and -1 for a null or invalid handle. In the -1 case, the exception should be reported through ExchangeHost, and nothing should escape the method. If the test harness can raise PyInterruptContextException, it should also confirm that case returns -1 without a report.